The standard-items import needs to know which features a base feature's configuration actually uses. Today there is no way to get the features that a configuration's Default nodes point to. There is also no way to get the features that matching nodes reference under given config choices. Without this, the import wizard has to offer every feature in the system, when it should offer only the ones that belong to the item type being imported.

Today CConfigs loads every row of Configs and answers lookups by ID, root, children, and whether a feature has any configuration at all. None of these tells me which features a configuration refers to. The new import support code filters candidate features for the FeaturesWithBaseConfig case, so it needs the set of RefIDs from the non-root nodes of one feature's configuration where NodeType is Default. I return a HashSet<int> because the caller only tests membership against the full feature list. I exclude the root (ParentID null) because it stands for the feature itself and not for a referenced one.

Other callers will want the features behind nodes chosen by ConfigChoice across several base features, possibly narrowed by a predicate. That lookup needs to turn IDs back into ICFeature, so CConfigs has to take a CFeatures in its constructor. Every place that constructs CConfigs, probably the cache setup, still needs a look so the features collection gets passed in and is built before it. The feature, item and context parameters are unused for now, and it is unclear what they are meant for. Duplicate RefIDs are collapsed before the lookup. A RefID with no matching feature would probably come back as null from GetByID, which is worth checking. Tests should confirm that only non-root Default nodes of the given feature count, and that choice filtering and deduplication work.